The controller sets up handshakes with the PCS for small-material calls and discharges at startup, but it has nothing for the small-material reset handshake. The reset signal therefore never gets exchanged. Each line needs to run that reset handshake with the PCS, just as it does for call and discharge.

Right now the initialization block creates `SmallCallHandshake` as a `Handshake`, hooks up its `HandshakeComplete` handler, and sets its `LineNo` to `MachineAttribute.MachineID`. After the ICMQTT setup it calls `SendSmallCallHandshake` and `SendSmallDischargeHandshake`, and then `MqttClientOnLine`. No object exists for the reset exchange, so reset is never sent. I'll follow the same pattern: create `SmallResetHandshake` the same way with the same `LineNo`, then call `SendResetHandshake` right after the two existing sends. I'm not attaching a completion handler yet. That only needs a look if something later has to react when reset finishes.

The field and the send method probably need to be declared, or checked for, elsewhere in this class. I also need to remove the unused `using` lines for `ControllerLib.UIComponent.Main` and `MQTTClass.Host`, and first confirm nothing in this file depends on them. A test should show that `SmallResetHandshake` is not null after init, that its `LineNo` equals `MachineAttribute.MachineID`, and that the reset send happens before `MqttClientOnLine`.